The batch Get and Set flows each keep two timestamps with nearly the same names: one is the overall deadline for the batch, the other limits how often unanswered commands are sent again. The second only differs by a trailing "2", so a reader cannot tell its purpose without tracing the timer ticks, and it is easy to mix the two up. I want that second timestamp, in both flows and in every place it appears, to have a name that says it controls resending. Behaviour must not change.

Each flow has two DateTime fields today. _dtWaitRequestGet and _dtWaitRequestSet are deadlines. Starting a batch sets them 10 seconds ahead in this form and 6 seconds ahead in another. _dtWaitRequestGet2 and _dtWaitRequestSet2 are throttles. They start at DateTime.Now so the first round goes out at once. After that, each tick where the throttle has passed moves it 2 seconds ahead and sends again every command still pending. The doc comment on timerToGetRequisits_Tick already explains this, and it still has to name the field by its "2" name. The name itself explains nothing.

The fix is to rename the throttle fields to _dtResendRequestGet and _dtResendRequestSet. I keep the "_dt" prefix and the Get/Set suffix so they still pair with the deadline fields, and "Resend" is the word the comments already use for what they do. I am leaving the deadline fields alone. "Wait" fits a deadline well enough, and once the "2" twin is gone they are no longer ambiguous. I also thought about putting the deadline and throttle together in a small per-flow object. The code does suggest it, since Get and Set repeat the same pattern in at least two forms. But that would touch the tick logic itself, and this task is only about naming, so I am not doing it.

The rename has to be complete. This file declares both fields and uses them in the Get tick, the Set tick and both batch-start methods. Another form uses them where loading and saving start, and in its own Get and Set tick bodies. The fields are also declared in one more place, where they start at new DateTime(). Any use I miss will fail to compile, so the build catches leftovers in code. It will not catch comments, so I will update the doc comment on timerToGetRequisits_Tick. I will also search the comments in the other form, which mostly describe the throttle without naming it. Reflection or string lookups of these names are unlikely, but a quick search costs nothing.

Edge cases stay exactly as they are, and I want to keep them that way. The comparison is still less-than-or-equal against DateTime.Now. That means a throttle set to DateTime.Now, or left at the default new DateTime(), fires on the first check. In the other form, the direct call to timerToGetRequisits_Tick right after start still sends the first round with no wait. The 2-second step is unchanged. The Set tick in this file still checks that commands are pending before it checks the throttle, and I am not changing that order.

No other logic needs to change. The resend order, the removal of commands already answered, and the deadline handling all stay as they are. The only edit is the identifier and the comment text that refers to it.

A test for this should confirm that behaviour is unchanged, not test the new name. If the timer logic can be driven in a test, it should pin three things. A batch sends every requested command on the first tick. A second tick under 2 seconds later sends nothing. A tick after the throttle passes sends only the commands still unanswered. If no such test exists, a clean build plus one manual load and save against a device is the practical check.